The Input model's error logging still passes its priority as Syslog.PriorityLevel.Error, which probably no longer resolves now that the logging is reached through the Syslog class. The file needs to build again, and its catch blocks should keep logging at error level like the other models.

Both catch blocks, the one in Input and the one in Input.AnnualInputs, already call the fully qualified SnapPlus.Logging.Syslog.Log.WriteEntry. The priority argument is the odd one out: it uses the short form Syslog.PriorityLevel.Error. Other model files now pass Syslog.Log.Error as the priority, and their imports are moving to using static SnapPlus.Logging.Syslog, so Syslog is treated as a class rather than a namespace. The short name in this file probably no longer points at a valid PriorityLevel. That breaks the build even though the logging intent is unchanged.

I will write the priority as SnapPlus.Logging.Syslog.Log.Error, matching the qualified call target on the same line. I prefer this to adding a Syslog alias at the top of the file, because this file's imports still need a look and an alias could clash with a static import. The message texts and the swallow-and-log behavior stay the same. I should also search the project for any other PriorityLevel uses. To check the result, the project should compile, and an exception thrown while building inputs should log "Problem in Input…" at error level without being rethrown.